The trace-route page still uses its own state names (Ready, Fail, Success, Offline, Pending, Waiting) while the other background models use a shared vocabulary such as Unknown, Done and InternetError. Bring the trace-route states in line with those shared names across the UI, so the same meaning reads the same everywhere, without changing what the page shows for each state.

The settings document factory switches on model?.State. Ready, Tracing, a null model and any unlisted state fall to the default branch and show the tracing message. Fail renders Error.Generate with the host name and error, Success and Traced render the full route report, and Offline renders the internet error page. Under the new naming these become Unknown, TraceError, Done and InternetError. Pending becomes Trace and is still unlisted, so it keeps landing in default. The settings command that restarts tracing on return to the page needs the same rename: it leaves Trace and Tracing alone and resets everything else to Trace. The enum itself and any other switches over it probably need a look as well.

I keep the structure of the switch and only rename the members, because the goal is consistent naming, not new behaviour. The comments must follow the rename too, above all the one saying Route.Generate is reached only for Done or Traced and so gets a non-null model. A test should confirm that a null model and Trace both give the tracing document, that Done and Traced both give the route report, that TraceError gives the error document and that InternetError gives the internet error document.